The HystemExtran7 project's demo-limit check reports confusing usage values. An over-limit project comes back as Yes, which the enum treats as equal to Full, so it is not reported as forbidden. In-limit projects come back as a separate No value. The check should report Forbidden above the row limit, Full within it, and Undefined when it cannot read the structure.

Today the condition returns DemoModeUsage.Yes when any listed element has more than MAX_ROWS_PER_ELEMENT rows, No otherwise, and Unknown on any exception. In the enum, Yes is an alias of Full, Unknown an alias of Undefined, and No is a distinct member, not Full. So an over-limit project reports the same value as an unrestricted one, and an in-limit project reports something callers probably do not expect. The enum is being reduced to Forbidden, Full and Undefined, and the aliases go away, so this code must be rewritten either way.

I map the three outcomes directly to Forbidden, Full and Undefined, and update the comments to use those names. The catch branch keeps the same underlying value, since Unknown already equalled Undefined. The boundary matters most: exactly 100 rows must still give Full and 101 must give Forbidden, and only elements named in m_elementNamesToCheck count. A test should pin both sides of that boundary and the Undefined result on failure. Other users of the removed aliases also need a look.